The opened-stage save key ":opened_stage" and its default first stage of 1 are written out as literals wherever the stage-clear code, the ranking screen and the debug "Open Stage" button read or write progress. The owner, stage select, should define them once so the places cannot drift apart.

On stage clear, this code reads the highest unlocked stage with SaveDataManager.getData(":opened_stage", 1). If StageManager.Instance.level + 1 is greater, it saves level + 1 under the same literal key. The ranking screen and the debug "Open Stage" button repeat that string, and the ranking screen repeats the default 1 as well. A typo or a rename in any one of them would quietly split the progress into two save entries. TitleStageSelectScene is the natural owner, so I point every site at its mOpenStageSaveKey and mFirstStage. I could instead add a separate constants class, but the sound settings take the same pattern, keys on TitleButtons, and I follow it.

The behavior must stay the same. mOpenStageSaveKey has to equal ":opened_stage" exactly, or existing saves stop loading, and mFirstStage has to be 1. A test should check that a save written before the change still unlocks the same stages, and that clearing a stage still only raises the stored value.